Pooled summon instances keep the SkillCombiRatio left over from their previous use after being reset, so a freshly reused summon can deal wrong combination-skill damage. Resetting a summon should restore this ratio to its starting value, as every other field is restored.

Init in btlCharaSummon resets a pooled summon to the state a fresh summon starts from. It clears the state to CHARA_STATE_NONE, sets m_nNo to -1, zeroes m_iAtk, m_iDef and DefDamage, and sets LSSkillRatio to 1.0. The comment says outright that SkillCombiRatio is not reset and keeps its last value. When an instance comes back from the pool, its combination ratio from the earlier use carries into the next summon's calculations. That breaks the whole point of Init.

The fix is to set SkillCombiRatio to 1.0f right beside LSSkillRatio, since both are multiplicative ratios with a neutral value of one, and to rewrite the comment to match. I still need to check whether any caller relies on the value surviving Init, for example setting it before Init is called. If so, that order would have to flip. A test should modify SkillCombiRatio, call Init, and assert that it reads 1.0 together with LSSkillRatio.